The navmesh setup sets default area costs with bare integers (18 and 7) next to calls that use named area values. Nobody can tell which terrain area each number means. Readers need to see which areas get which default cost, and mismatched numbers need to be prevented.

After loading the navmesh data and adding it to the instances list, the setup code sets global default area costs. Two of those calls pass raw indices, 18 and 7. The next two use eNavMask.Urban and eNavMask.Water cast to int. The comment says these are defaults that per-query filters in the pathfinder can override. So a filter probably refers to the same areas, and magic numbers here can drift from the indices the filters use.

I'll replace 18 and 7 with the named constants in NavMeshConsts, NAVTAG_TERRAIN_IMPASSABLE and NAVTAG_TERRAIN_OPEN. Urban and Water still go through eNavMask, so the file mixes two naming sources. Unifying them is a separate decision. I still need to confirm that those constants really equal 18 and 7, so nothing changes at runtime. Every cost stays 1. A test could assert that NavMesh.GetAreaCost returns 1 for both named areas after setup.